The send-history code in the ValdeMex namespace has misspelled identifiers scattered through it. These include languageEncord, sendHisotryFileName, sendHisotryFilePath and a lastCommna parameter, and in the folder helpers stirngPath, unicordExp and sRetVale. The typos make the code harder to read and to search, and they invite copies of the wrong spelling into new code. I want every one of them spelled correctly: encoding, history, comma, string, unicode, value. The program must behave exactly as it does now. Files, paths, encodings and written output all stay unchanged.

The history class keeps a Shift_JIS Encoding in a private field named languageEncord. It builds monthly CSV names from _preFix, year and month, and it joins them onto the send-history folder to get a path. Both locals carry the typo "Hisotry", and they are passed under that spelling into writeHistoryFileOfOneTransaction and readHistoryFileOfMonth. writeColumn takes a bool called lastCommna. The folder helper class has stirngPath, unicordExp and sRetVale. None of this is a bug at runtime. The names are simply wrong, and the inconsistency shows: writeHistoryFileOfOneTransaction already takes sendHistoryFilePath spelled correctly next to sendHisotryFileName spelled wrong.

The cause is just typing errors that got copied from method to method. One writer of a typo becomes three or four readers. The only fix is to rename each identifier consistently at its declaration and every use. I'll do this as a pure rename. I won't restructure the duplicated filename-building code in the two methods, even though the repetition suggests pulling it into a helper. That would mix a behavioral refactor into what should be a zero-risk cleanup.

I need to check that each rename stays private or local, so nothing outside the class breaks. languageEncord is a private field. The Hisotry names are locals and parameters of private methods. lastCommna is a parameter of the private writeColumn, and C# callers could in principle pass it as a named argument, so I should search for "lastCommna:" before renaming. The folder helper names are locals inside static methods. The public method names GetSendHistoryPath and GetEcrEvveliaInfoPath don't change. No string literals change either: "; This File is Unicode." stays, "HK" stays, ".csv" stays. So file formats and names on disk are untouched.

One edge case is collisions. writeHistoryFileOfOneTransaction already has a parameter called sendHistoryFilePath, so renaming its sibling to sendHistoryFileName is fine, but I must make sure I don't create two parameters with the same name. In the monthly methods, sendHistoryPath (the folder) and sendHistoryFilePath (the full path) differ only by "File". I need to keep them straight so the concatenation still reads folder plus filename. Also, any XML doc comments or param tags that reference the old names should be updated. Other files in the project probably carry similar typos, so I'll grep for "Hisotry", "Encord", "stirng", "unicord" and "Vale" project-wide rather than trust this one file.

The other files need the same treatment. In the folder helper, GetSendHistoryPath and GetEcrEvveliaInfoPath build stringPath. The method writing the Unicode-marker INI line uses unicodeExp. The profile-read method decrypts sRetValue through FolderInfo.DecryptTextData and falls back to defaultString when the result is empty. That comment and that logic stay as they are.

For testing, the main check is that the build compiles with no references left to the old names. Beyond that, a behavioral test should pin down unchanged output. Recording a transaction for a given year and month should append a quoted, comma-separated line to HK plus year plus month plus .csv under the send-history folder, encoded in Shift_JIS. Reading that month back should return the same entries. writeColumn should wrap the value in double quotes and add a trailing comma only when the flag is true. The INI creation should still write the comment line followed by an empty line.